Many transaction classes repeat the same inline check that TxnDate, parsed with the invariant culture, falls on the same calendar day as a given date. The copies should share one day-comparison so the rule is defined once and cannot drift between types.

In this vendor-matching method, the condition parses txnStrDate exactly against dateFormat under the current culture. It then parses TxnDate with CultureInfo.InvariantCulture and DateTimeStyles.None and compares the two .Date values before reading Vendor.FullName. The same TryParse-and-compare sequence appears, with small differences in variable names and namespace qualification, in the customer, payee and vendor matchers of many other classes. Any change to how TxnDate is interpreted would have to be copied into every one of them. I am replacing the middle of the chain with a call to a shared IsOnDay(txnDate) that keeps the invariant-culture parse and the date-only comparison.

The short-circuit order stays the same. A bad txnStrDate still returns false before TxnDate is read, and Vendor is still dereferenced only after the day matches, so a null Vendor still throws at that point. This depends on IsOnDay returning false when TxnDate is unparseable. That is worth confirming where the helper lives, probably on a common base class.

Tests should cover:
- matching day with a time component
- an unparseable TxnDate
- a wrong day
- a case mismatch in FullName